Under Mono, a company's Vacancies tab shows grid columns that its setup code hides or never set. The grid also does not stretch across its width. The same happens to a candidate's Attachments tab and the Teams grid. Each grid should show only the columns its form sets up, filled to the width, as it does on .NET.

In the data load, CompanyVacancies binds DataGridView1 to BindingSource1 (DataMember "Vacancies", sorted by Status). It then calls SetColumns to hide and label columns. Mono's DataGridView rebuilds all its columns when its window handle is created. If the handle comes after SetColumns has run, the auto-generated columns come back and the hidden ones show again. Earlier, SetUp sets AutoSizeColumnsMode to Fill and then calls Show. On Mono the fill only takes effect on a layout pass, so the columns don't span the grid.

I could re-run SetColumns on a HandleCreated event. It is simpler to read DataGridView1.Handle into a local before assigning DataSource, so the rebuild happens before the columns are set. In SetUp I call PerformLayout before Show. C3Attachment needs the same handle fix. C3Attachment and Teams also need a PerformLayout after their columns are hidden. A test should open the Vacancies and Attachments tabs and assert on the exact sorted set of visible column names.